Printing labels for purchase order lines that have no linked product fails: the shared field setup reads the product's last cost without checking for a missing product and throws. Lines without a product should still produce a label, with last cost defaulting to zero, so printing isn't blocked.

SetCommonFields fills the fields shared by ordinary and firearm labels from a PurchaseOrderDetail. Its own doc comment already admits the inconsistency: QOH tolerates a null pod.Product, but LastCost dereferences pod.Product.LastCost directly. So any detail line without a loaded or linked product throws a null reference exception here. That happens even though the rest of the method, ProductID, PurchaseOrderDetailID and InvoicedItemID with its ?? 0, copes with missing data.

The smallest fix is to guard the read and fall back to 0 when Product is null. That matches the zero-default style already used for InvoicedItemID. I'm not restructuring anything or skipping the label, because the intent is clearly to keep printing with sensible defaults. I'll also update the summary comment so it no longer describes LastCost as the exception. A test should build a PurchaseOrderDetail with Product null and check that labels still come out with LastCost 0 for both the ordinary and firearm paths. A second test with a product set should check that LastCost still comes from Product.LastCost.